In AdInitializer, FindNextAdEventToShowOnAdEventFailure holds the failure stack in a local named `st`, which says nothing about what it holds and makes the fallback logic harder to follow. The local should get a descriptive name, and the method's behavior must not change.

The method fetches the failure stack from AdvertisementHandler.GetInstance().FailureStack into a local called `st`. It then loops over it to find the index matching the given AdvertisementType. If the match is not the last element, it returns the next entry. If it is the last, it wraps around and returns the first entry. Everything works. The only problem is that `st` forces a reader to look back at the assignment to learn it is the failure ordering, and the bounds check against the last index reads poorly with that name.

I'm renaming the local to `failureStack` in every place it is used: the assignment, the loop bound, the comparison, the last-index check, and both return values. I'm keeping it a local rather than reading the property again on each use, so the property is still read once per call. No other code refers to this local, so nothing else has to change. The existing tests, or a quick check of the wrap-around from the last entry to the first, should still pass unchanged.